The test host's fake plugin art folder lacks a shell lid, pupils and a trail frame, and it has no open, close or teleport sounds. So the tests cannot show that the mod loads these assets: the padded lid texture, the pupils sprite, the trail frames, and the open/close/teleport counts in the sounds log. Each asset the mod reads should be present in the fixture.

Right now Host writes shell_base.png with a clear middle column, bullet_1.png, a deliberately unreadable head.png, and the wavs shoot, hit, hurt (8-bit) and hurt_closed. The load tests now expect the sounds log to read "open x1, close x1, shoot x1, hit x1, hurt_closed x1, teleport x1". They also expect ShellLid at 64 px wide, a non-null Pupils, and a single 4 px trail frame. So the fixture needs shell_lid.png, pupils.png, trail_2.png, open.wav, close.wav and teleport1.wav. I am adding files with the existing Png and Wav helpers and keeping the current ones, because the current files still pin the head fallback and the 8-bit hurt rejection.

I make the lid 32×32 and opaque from row 16 up, so the loader's 16-pixel padding gives the 64 width the test checks. Pupils get a single opaque row. Naming the trail file trail_2 checks that frame numbering does not have to start at 1. The three new wavs get sample counts of 4, 6 and 7. These differ from each other and from the existing sounds, so Host.Played(4) and Played(6) can tell open and close apart in the play tests.